The JSON editor and the browser component have no test coverage. Nothing checks that the JSON editor's raw text mode reports only well-formed JSON back to the caller and marks malformed input as a validation error. Nothing checks that the browser shows its address in a frame and shows an empty-state prompt when no address is given. Tests for both are wanted, so regressions in these user-visible behaviours get caught.

The test file already holds document-component tests built on the shared ChartsMediaContext base, so I'll add a new test class next to them. It will cover SxJsonEditor and SxBrowser with the same bUnit-style Render helpers. For the editor, I render it with a small object as its value and record every ValueChanged callback. Then I switch to raw mode by clicking the button whose text or aria-label is "Raw JSON". I match either one because the button may be icon-only. After that I find the inner SxTextArea. I expect its value to be pretty-printed, so I assert it contains "a" with a colon and space before 1, not the compact input.

I drive the text area through its ValueChanged callback instead of simulating typing. That keeps the test independent of how input events are bound. The key behaviours to pin down: valid JSON is forwarded verbatim, as exactly one entry in the sent list, with no element carrying the sx-json-validation-error class. A truncated document adds nothing to the sent list, which stays at one entry, and that error element appears. I look up the text area again after the first edit in case it re-renders. For the browser, a URL must become the iframe's src, and an empty URL must render no iframe but something with the sx-browser-empty class. These class names need checking against the component markup.